The chart cursor and the indicator line matching still read dates from the study header (studyBeginDate, PointCount) and values from the indicator's tag data points. They should work from the same source the chart now shows, which is the view's viewable data and each indicator's computed market values. Otherwise the cursor can land on or read the wrong date and value when the displayed data differs from the header.

Right now the loop that decides whether the selected indicator and another indicator share a date walks View.Header.studyBeginDate. The cursor placement logic uses View.Header.PointCount to default the cursor to the last point, then bounds the index against studyBeginDate.Count, and only inside that check uses PointCount to wrap a negative index. It looks up the date by index in studyBeginDate and reads the position from selectedIndicator.Tag.DataPoints. The chart, though, is probably driven by View.ViewableData now, so the header's date list and point count are the wrong reference. They can drift from what is plotted, and then the cursor's X index maps to a different date.

I'll switch every one of these reads to View.ViewableData. Its Keys give the dates, indexed the same way as before, and its Count gives the point count. I'll read the value from selectedIndicator.MarketFact.ComputedValues, still keyed by the date cast to object. The Double.MinValue check stays unchanged. A test should pin down that a cursor at XValue 0 goes to the last viewable key, that a negative index wraps to the last key, and that the value read matches the computed value for that date.